Some local variables in the NavMesh waypoint driver have cryptic names, such as `drt` for the normalized direction from start to target and `res` for the count of removed queued problems. This makes the retry and cleanup logic harder to read. They should get descriptive names, with no change in behaviour. This fits the readability cleanup going on in other scripts.

When the NavMesh path status is not `PathComplete`, `WaypointsDriverNavMesh` normalizes `toPosition - fromPosition` into a variable named `drt`. It then retries the start from a point 10 units along that vector, snapped to the mesh within `scanRadius`. In `StopCalculatingPath`, the return value of `listProblems.RemoveAll`, which is the number of problems matching the directive, is stored in `res`. `res` is then used both for the debug-mode check and in the log message. Neither name says what the value is, so I'll rename them to `direction` and `removedCount`. Related renames in other scripts, like `back` to `result` and `go` to `character`, follow the same idea.

This is purely a rename. The normalization, the step of 10, the `SamplePosition` call, the `> 0 && GameConsole.DebugMode` condition and the "Removed ... from calculating pool." text all stay exactly as they are. I need to make sure every use inside each method is updated so nothing still points to the old names, and that the new names don't shadow a field. Since these are locals, nothing outside the methods should be affected. A compile plus a quick check that the retry path and the debug log still behave the same is enough. No new test logic is needed.